The generated partial pieces of SupplierEvaluationQuestManagementControllerGenerated no longer fit together. The same view-element fields, such as the result grid and the custom query result grid, are declared in more than one partial file, and the partials name their base class inconsistently. The class should build cleanly. Each view-element field should be declared once, and every partial should agree on one base class. Unused imports should go as well, so the generated output stays lean and does not pull in references it never uses.

Right now this partial file declares four protected view-element fields itself: the grid row, its cell, the MVCViewGrid _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and the MVCViewDynamicGrid _grdCustomQueryResultGrid. At least the last two are also declared in another partial of the same class. C# rejects a member defined twice across partials, so the class cannot compile as it stands. The initializer that follows, documented as "Initialize instance for _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1", probably still assigns these fields. So they need a single home, not deletion everywhere. Because the other partials are being trimmed too, I still need to check that exactly one declaration of each field survives somewhere in the class.

The partials also disagree on the base class. One uses the Fenlalio MvcLib controllers base, one a Tendering.Controllers.Generated base, and this file uses an unqualified BusinessLineManagementControllerBase. The other partials are moving to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. Here the unqualified name probably already resolves to that type through the enclosing AlneDex.BLTemplate.Mvc namespace, ahead of the imported Fenlalio.CommonLibrary.MvcLib.Controllers. I'll leave it unqualified but confirm that resolution rather than assume it.

While I'm in the file I'm dropping the imports nothing here uses: Performance, Interfaces.Attributes, the MVCAttributes namespaces, Common.Mvc.Filters, GeneratedClient, and the Tendering Services, Filters and AggregateData contracts. I considered keeping the fields here and removing them from the other partials instead. Spreading field declarations across generated fragments is what caused the duplication, so gathering them in one place is cleaner. A test should pin down that the project builds, that the controller renders the result grid and the custom query grid, and that both fields are non-null after initialization.